The RMS level reported for float audio samples is wrong: it comes out at half the usual dBFS value, for example -10 instead of -20 for an RMS of 0.1. It should match standard RMS dBFS and agree with the short-sample path, so levels compare correctly.

Right now the float path sums the squares, divides by the sample count to get the mean square, takes the square root, and then applies 10·log10 to that root. Ten times the log of an amplitude gives half the decibel value, so an RMS of 0.1 reports -10 dB instead of -20. The existing comment already notes this. The peak value just below uses 20·log10 of an amplitude, which is correct. The short-sample path, according to the comment, uses 10·log10 of the mean square, which is also correct.

The simplest fix is to change the factor to 20 and keep the square root. I could drop the root and take 10·log10 of meanRMS instead, but the result would be the same and rootMeanSquare would no longer be used. Silence still gives negative infinity, as it does now. Anything that reads rootResult, such as thresholds or displayed values, probably needs a look, because every level will now be twice as negative. A test should feed in a constant signal with an RMS of 0.1 and expect -20, and it should check that the float and short paths agree on the same signal.